The table-relation step in the outline cannot be created with the relation it shows, and its table and field names do not come from the relation's single Table.Field name. It should show the table, and the field only when the relation names one.

Today the step view model has a `tr` field but no constructor that fills it. It reads `tr.Table.Name` and `tr.Field?.Value.Name`, which probably no longer match how a relation is stored: as one qualified name, `RelatedTableField`. Sibling step view models such as the query-column step now take the workspace and their step in a constructor, so this one should follow that shape. It stores `tr`; the workspace is accepted but not used yet.

I derive both names from `RelatedTableField`. The table is the first identifier. The field is `UnqualifiedId` only when `HasQualifiers` is true, otherwise null, which keeps the documented promise that a relation without a field yields null instead of throwing. The index node's own `Table` helper picks the second-to-last identifier when the name is qualified. For a plain Table.Field the two agree, but names with more parts still need a look. Tests should cover a bare table name (field null) and a Table.Field name (both names set).